The awning tests pass even when the awning on screen is wrong. They mostly ask whether an object is switched on by itself, so a part whose parent is hidden still counts as shown. That can happen to the plus volant, the LED spots or a coupled arm. Nothing checks where the LED spots and arm elbows actually stand, which front variant shows at the start, whether the fabric roll wears the chosen fabric, or whether the decor colour reaches a visible part. I want the tests to check what the user actually sees, so that these breakages fail.

Today the awning tests read `activeSelf` almost everywhere. On the plus volant, that only says the object's own flag is on. If the volant or the LED distributor sits under the front bar, and the plain bar is switched off when another front variant is chosen, the flag stays true while nothing renders. The same goes for the decor check. It compares `ProjectController.Instance.DecorRoofMaterial.color` with the expected hex. That proves a shared material was coloured, not that any part of the awning draws with it. The coupled-arms check in the width test asks whether `CoupleArms` is active, which says nothing about the arm under it.

So I move the visibility checks to `activeInHierarchy`. After the volant switch to type 5, the plus volant and `LedParent` must both be visible in the hierarchy. With two arms, `LeftArms[1]` must be hidden in the hierarchy. This wording holds whether the extra arm hides through its own flag or through its parent. For the default awning I check that of the three front `Variants` only the first one's part is visible in the hierarchy. The test scene builder has to agree with this. It currently makes all three variant parts active and hangs the volants and LEDs under the front bar. It needs to start with the plus bar and wall profile hidden. The volants, the plus volant and the LED spots should move under the front itself, with the volants' parents added to `ScaleWithParts` so they still take the width, and the spots left unscaled.

Positions need pinning too, in world space, so a wrong parent scale shows up. The last LED child (index 7 of eight active) should sit at z 1.75, which is 0.25 m in from the edge. For the 6500 mm awning, the elbows' `CenterConnectorBack` world z across left and right arms, sorted, should be -2.95, -0.3, 0.3 and 2.95. That means one arm at each edge and the coupled pair in the middle, each elbow 0.3 m in from where its arm starts. Rounding to two places keeps float noise out. Sorting avoids depending on which list holds which arm.

For materials, the fabric roll's renderer should carry "pergotex white" as its texture name, like the front fabric. So the builder has to give the roll a material that the fabric choice and the project start both set, not a fixed one. The decor colour should be read from `LeftOffsets[0]`'s renderer, a part that actually shows. This probably depends on how the production code assigns the decor material to the offsets. I should look at that before relying on the check.

Other tests touched by the same scene changes need matching updates. The terrace coupling parts probably belong under `Main`, so the "no coupling" check reads a front coupling's hierarchy state. I should run the whole suite, because moving the volants under the front could change scale results that the existing volant-scale assertion of 0.2 still expects.